When a user record has an empty UserName, the fallback display name is built from UserPhone through a local variable called `temp`. That name hides what the value is. Rename the variable so the masking logic reads clearly, with no change to the output.

When `jArray[i]["UserName"]` is an empty string, the code reads `UserPhone` into a local called `temp`. It takes `Substring(3, 6)` from it and calls `Replace` to swap that fragment for six asterisks. The comment already explains the details: the phone needs at least nine characters, and every occurrence of the fragment is masked. The one problem is the name `temp`, which says nothing about the data. I am renaming it to `phone` and leaving both calls as they are.

This is a pure rename inside one block scope, so no other code needs to change. I am leaving the short-input behaviour alone, since `Substring` still throws for phones shorter than nine characters, along with the repeat-masking quirk. A test should confirm that "12345678901" still yields "123******01" when UserName is empty.